The family flow tests cover joining a family and checking member roles, and J36 covers missions. Nothing yet covers celebrating another member's boast from the family chat, which is journey J35. A player sees a boast in the chat, taps celebrate on that row, confirms in the celebrate panel, and expects two things: the server is told, and the celebration reward is credited. This path touches chat list filling, panel chaining and the money update, so it can break without anyone noticing. I want an end-to-end test that proves it works.

I'll write the test inside the existing suite, following the J36 style: enter the game, then drive server pushes through Game.server. First, SFamilyJoinMemberAccept with a family id. I wait with RunUntil until FamilyManager.GetFamily is non-null. Next, SFamilyJoinMember adds a second member under a fresh local id, and I wait until GetFamilyMemberById finds that member. The boast has to belong to someone other than the player, since celebrating your own boast probably isn't offered. That is why I add the other member instead of reusing the account id.

For the boast I skip a FamilyGetMsg round trip. I construct a CFamilyBoastElement of pictorial type, with an empty celebrateIds list and a placeholder image URL. I wrap it in a Boast-type CFamilyTalkElement attributed to the other member and pass it to FamilyManager.AddChatElem, which is presumably the same method that reply handler uses. Next I open FamilyPanel and read its private _chatItems source through Game.Field, then wait until it holds exactly one row. To avoid depending on scroll-view layout, I spawn a FamilyTalkListItemContext from the pool and fill it at index 0 myself. This still exercises the real FillContext binding.

Calling OnClickCelebrate on the row should open CelebratePictorialPanel. Before confirming there, I record the account money and the current HttpReceived count for /api/FamilySendCelebrate, so the assertions are relative and unaffected by earlier traffic. Confirming the panel should trigger a SimpleRewardGetPanel. The test then pins down exactly one more FamilySendCelebrate request and money increased by exactly 100. The 100 is probably what the test server's stub reply grants, and I still need to confirm that value there before relying on it.